The struct that the internet date parser uses to carry its working state has a meaningless two-letter name, `aj`. It holds the delimiter found so far, the day and the month. `ParseDayOfMonth`, `ParseMonth` and `RawStrInternetToDateTime` all pass it around, and anyone reading them has to jump to the struct to learn what it is. It should get a descriptive name. Parsing behaviour must not change.

Right now `RawStrInternetToDateTime` creates an `aj` and passes it by ref to helpers like `ParseDayOfMonth` and `ParseMonth`. `ParseDayOfMonth` fetches up to `ADate.ADelim`, converts with `StrToIntDef` using a default of 1, throws if the value is negative or exceeds 65535, stores it in `Dt`, and trims the remainder. `ParseMonth` fills `Mo` via `StrToMonth`. The struct's summary comment already says what it is: the date parts the parser fills in as it goes. Only the name hides that, and since it is unclear what `aj` stands for, I'll rename it to `DateParseFrame`.

I'm renaming it rather than adding an alias or a wrapper, because it is an internal struct and a plain rename keeps one name everywhere. The rename touches the struct declaration and every reference to it: the two helper signatures, the local in `RawStrInternetToDateTime`, and probably other parse helpers elsewhere in this file or unit that take the same ref parameter. I still need to search for every remaining `aj` usage. The fields stay untouched, so no logic shifts. A test only needs to confirm that the same internet date strings still parse to the same `TDateTime` values, including an empty string returning the default.